The world map screen compares against enum members that no longer match the current game model, so it doesn't build cleanly with the rest of the project. The pending-build check on entering the map uses the old build enum. The tutorial highlight keys off a tutorial kind that isn't the starting tutorial. Bring the screen in line so it compiles and the step-10 tutorial effect shows during the starting tutorial.

On entry, the screen checks whether `m_pMgr.m_eBuildIdx` differs from `EBuildIdx.NONE`. If it does, it builds at the tile under the initial world position. The project now expresses the "no build" sentinel as `EBuildName.NONE`, so the comparison has to use that. The placement arithmetic stays the same. I'm assuming `m_eBuildIdx` is now typed as `EBuildName`, which I still need to confirm on the manager, because `Build` receives it directly. The tutorial effect lights only when the tutorial is active, the kind is `ETutoKind.REQUEST`, step 0 is 10, and the first corps isn't idle. The recruit code in Build_Info is being moved to `ETutoKind.START` for its step-4 flag, so the world-map step-10 effect belongs to the same starting tutorial.

I'll change only the enum member in each place and keep the conditions as they are: the step value, `m_ashTuto[0]`, the `m_apCorps[0]` state test, and the `m_bISTuto` gate. I'll also update the comment. Any other uses of `REQUEST` or `EBuildIdx` elsewhere need a look. A test should show that the effect appears at START step 10 with the first corps busy, and stays hidden when that corps is idle or the kind differs.